The level loader's Chest branch uses misleading local names. The hat model is called "up", and the constructed hat is called "heartUp" even though it can be any hat class. Readers could assume chests only hold heart power-ups. The names should say what the values actually are.

In the Chest case, the loader reads the Contents element and loads a Model from "Models/" plus that name, storing it in "up". It then resolves a hat type, takes its first constructor, and invokes it with the model, a null hero and the content manager. The result is stored in "heartUp" and passed to the Chest constructor. The names look left over from a heart power-up. Nothing limits the hat to hearts, so "heartUp" misleads. I will rename them to hatModel and chestHat, which match the comments about the hat model and an unowned hat. This is a pure rename: same loads, same constructor arguments in the same order, same registration. It is one of a batch of similar naming cleanups in other files.

Edge cases do not change. An unknown class name still skips the chest after the model has already loaded, as the comment says. I will check that no other reference to "up" or "heartUp" remains in this scope. A test can load a level with a chest and confirm it still holds the hat named in Contents.